Adding a high score that ties an existing entry can scramble the top-ten table: entries below the insertion point are not shifted down cleanly, so one can be dropped or end up out of place. Inserting a score should push everything beneath it down exactly one slot, and equal scores should keep their arrival order.

The insertion loop walks the ten slots and swaps only when the stored score is strictly lower than the score it is carrying. After the first swap, the carried value is the displaced old entry, and it is compared against the next slot the same way. When the next slot holds an equal score, the strict comparison fails, so the carried entry is not placed there and is misplaced or lost. Using a non-strict comparison instead would also change where a new score lands among equal scores, putting a newcomer above earlier equal entries. I want the first comparison to stay strict and every later slot to shift unconditionally. So I track a flag, set it after the first swap, and OR it into the condition.

The branch for a slot with no stored key stays as it is. A test should insert equal scores and confirm the earlier one stays on top, for example Ann's 50 above Cid's 50. It should insert a higher score above a tie and check that both tied entries move down intact. It should also fill more than ten entries and check that the lowest one drops off and that no "10HScore" key is ever written.